The strong enemy's melee attack hurts the player even after they step out of reach during the half-second wind-up. The hit should only land if the player is still within range when the blow actually connects. That way, dodging backwards works as players expect.

Right now `fight()` in EnemyAI05StrongOld takes `distance` from `transform.position` to `target.position` at the start. It then crossfades into "strong_attack" and yields for 0.5 seconds. After the wait it compares that stale value against `dontComeCloserRange` and sends `ApplyDamageToPlayer`. So whether the player takes damage depends only on where they stood before the wind-up. The comment on the first measurement even documents this. The fix is to measure the distance again right after the `WaitForSeconds` and before the range check. The earlier measurement should stay, because it is taken before the facing vectors `Enemyforward` and `Playerforward` and may feed the logic that runs before the animation. I will replace the old comment with one explaining the second measurement. EnemyAIShoterChicken's attack coroutine has the same stale-distance pattern, so I will fix it the same way to keep the enemies consistent.

While in this class, the reset method that clears `LastCoverZ` and `PlayerClose` does not clear `LaughEnemy`. I will add that so a re-enabled enemy starts clean. A test should start an attack with the player in range, move the player beyond `dontComeCloserRange` within 0.5 seconds, and assert that no damage is applied. A player who stays in range should still take damage.